In 21 CFR Part 11 mode, a report exported to PDF opens in the viewer, and that is all that happens. Nothing records it as a document that still needs signing. The drafter, verifier and approver chosen at report setup are never linked to the file, so the signing users in FormViewPDF have nothing waiting for them. I need every report exported in Part 11 mode, when a drafter has been chosen, to be recorded as unsigned with those three logins, and then opened as before. Without that record, the electronic signature workflow has no starting point.

Today VisualizzaReport only calls Process.Start on the path, with UseShellExecute set, and shows an error if that fails. It already receives the report name and date, and the drafter, verifier and approver logins are already in rdt, vfc and apr from DocumentPdf_Setup. So the registration belongs here, just before the viewer opens. The guard is fg_CFR21_part11, fg_MySQL_Connect and a non-empty rdt. Outside Part 11 mode, or with no connection or no drafter chosen, the behaviour stays exactly as it is now.

I don't want to depend on the table having been created beforehand, so I run CREATE TABLE IF NOT EXISTS hd35ap_s.documents first. The table has an id, name and date_report, and for each of the steps red, ver and app it has a flag defaulting to 0, a date, a login, a note and the full name. It ends with a status column defaulting to 0. Building the per-step columns in a loop keeps the three blocks identical. The insert fills only name, date_report and the three logins as parameters, so defaults leave the row unsigned. The columns should probably match whatever FormViewPDF reads, and that still needs a check. I catch only MySqlException and show it in a message box rather than let it escape. A database failure then doesn't stop the user from seeing the PDF, because the viewer call still runs afterward.

Tests need setup and teardown to drop hd35ap_s.documents, and teardown has to reset fg_CFR21_part11 so the mode doesn't leak into other tests. A test should set the flag and the three logins, then call VisualizzaReport on a nonexistent path inside Dialoghi so the viewer error is absorbed. It should then assert the row holds anna, bob and carl, with fg_red 0, status 0 and the given name.